The desktop client's error logging still calls the server through the old external ApiHelper library, which is being retired. Server calls should now go through the application's own helper, which sends the logged-in user's credentials. Error reports have to keep reaching the server's log endpoint.

Right now this helper in MiniERP.App_Helper builds an Error from the failed response's ExceptionType, ExceptionMessage and StackTrace. It then posts it to "api/Logs/CreateError" through ApiHelper.ApiHelper.PostAsync, with the wait cursor off, and awaits the result inside a try/catch. That fully qualified call, together with the `using ApiHelper;` and `using Microsoft.Runtime.CompilerServices;` directives, ties the file to the external assembly. There is now a static ApiHelper class in this same namespace. Its PostAsync<T>(model, url, showWaitCursor) attaches Basic credentials from LoginInfo when they are set. So I call ApiHelper.PostAsync<Error> directly and keep the arguments and the Task<HttpResponseMessage> the same.

I drop both using directives. If `using ApiHelper;` stayed, the file would still import the external library's namespace, even though "ApiHelper" here resolves to the new class first, so removing it cuts that tie. The Microsoft.Runtime.CompilerServices import goes in other files too, and I should check that nothing here still needs it. Swallowing failures in the catch stays as it is. A test should check that an error still posts to api/Logs/CreateError, and that the Authorization header is present when LoginInfo is set.